The dashboard handlers in this service wrap values in Convert calls even when the values probably already have the target type. Examples are the session account id passed to Varification, and the verification object's FromDate, ToDate, BranchId and WGId passed into chart generation and dashboard deletion. These casts add noise, hide the real types, and make it hard to tell which conversions actually matter. The handlers should pass these values straight through, as sibling handlers are being tidied to do, with no change in behaviour.

In this file SAccountId is passed to the Varification constructor as Convert.ToInt32(SAccountId). Nearby handlers fill SAccountId with Convert.ToInt32 of the session value, so it is already an int, and the conversion does nothing. The same holds for the calls to GenerateWeeklyAttendanceChart, GenerateEmpAttPieChart and DeleteEmployeeDashBoards. There, ocVerification.FromDate and ToDate go through Convert.ToDateTime, and BranchId and WGId go through Convert.ToInt32. Those properties are probably typed as DateTime and int already, so these calls just return their input. I still need to confirm the property declarations before relying on that.

I plan to drop the wrappers and pass the values directly. I am not adding casts or helpers. Any remaining mismatch then shows up as a compile error instead of being hidden by a runtime conversion. That compile check is the edge case that matters. If one of these properties turned out to be a string or an int?, the old code would have parsed it, or turned null into 0. Passing it directly would then fail to build, or would pick a different overload if one exists. So I need to check that each target method has a single signature with matching types. I also need to check the DashboardClass and DashBoard members these calls feed. Conversions of values whose real type differs, such as some request fields, stay in place.

The same cleanup covers the other handlers: the leave, profile and notification endpoints repeat the redundant Convert.ToInt32(SAccountId) call, and the profile endpoints also repeat Convert.ToInt32(SUserId). For verification, the project should build with no new warnings. The weekly attendance chart, the pie chart and dashboard deletion should return the same output for the same session and verification data as they do today.